Notification titles for meeting notes and for caregiver–client pairing and unpairing are generic. They do not say who added the note or who was paired. The resource strings now carry name placeholders, so titles sent to caregivers and agency admins should show the relevant names. Without that, recipients cannot tell notifications apart at a glance, and the placeholders may show up raw.

In this client repository, the meeting-note branch for MeetingNoteType 1 sets notiTitle directly from NotificationMessageResources.MeetingNoteAdded. Only the message gets clientName through string.Format with NoteAdd. The pairing path picks PairedText or UnPairedText as the caregiver's title based on isPaired, which comes from resultCode == 1. It then evaluates the same conditional a second time for the agency admin's NotificationRequest. Those resource strings now take arguments, so I have to format them: MeetingNoteAdded with clientName, and PairedText/UnPairedText with caregiverName first and clientName second. That order has to match the placeholders in the resources and the caregiver repository's usage, which passes caregiverName, clientName.

The agency request should reuse the already-formatted title variable instead of repeating the ternary. That way the two recipients cannot drift apart, and I avoid sending one of them an unformatted template. The caregiver repositories and the agency association titles need the same treatment for their resources, and so does PasswordChangedSuccessfully, which now takes a user-type text. A test could pin down that a formatted PairedText contains both names and that the MeetingNoteAdded title contains the client's name.